The world-map tests cannot check the short floating tips that the game pops up, such as "Call your teams home before you move the city." or "This place is saved already." Tests need a way to read which tip texts are on screen right now. Without it they cannot prove that a refused action told the player why.

The World helper can already find a shown window through Play.Shown<T>(), but that returns a single instance. The floating tips from CodeHelper.SimpleTips are BubbleWindow objects, and several of them can be up at once, stacked under one parent. A test that waits for a particular message therefore has to collect every active bubble, not only the first one found. My plan is to start from any shown BubbleWindow and walk up to its parent. From there I gather the BubbleWindow children that are activeInHierarchy, since bubbles that have faded out probably stay in the hierarchy as inactive objects. For each one I read the TextMeshProUGUI text on its child named "Text".

When no bubble is shown, the helper should return an empty list rather than null, so a check like Notices().Contains(...) inside Play.Until simply keeps polling. I still need to confirm that every bubble prefab has a "Text" child, because Find would otherwise return null. The new tests for moving the city and for saving places will use this helper to wait for their exact message strings.